This file's using block imports several namespaces it no longer uses, including the crypto and file plugins, the Scout platform, the containing-entry specifications and application security. Across the project these leftovers stop the build wherever a namespace no longer exists. The imports should be trimmed to what the file needs so it compiles cleanly, with no change in behaviour.

At the top of the file there are imports for Eclipse.Logbook.Plugin.Crypto, Eclipse.Logbook.Plugin.File, Eclipse.Logbook.Platform.Scout, Eclipse.Logbook.Specifications.ContainingEntry, Eclipse.Logbook.Application.Security and Eclipse.Logbook.Application.Specifications.ContainingEntry. As far as I can tell, nothing in the body uses a type from these. Some of the namespaces probably do not resolve anymore, which breaks compilation. Several other files are getting the same cleanup, and a few small types such as DutyMomentEditedEventHandler and ActivatePages are being defined locally.

I'm only going to delete the unused using lines. I'm keeping the ones that still serve a purpose: Eclipse.Logbook.Platform.Plugin.Crypto, Eclipse.Logbook.Scout, Eclipse.Logbook.Application.View.DutyGridView and System.Threading. One edge case is a type whose name exists in two namespaces. Removing one import might quietly point that name at the other namespace, so I need to check that each remaining reference still binds to the same type. The test is just that the project compiles with no new errors and that the logic is untouched.